Two building windows each carry their own identical copy of the "add a worker" logic. That logic fills the building from a free worker, or hires one if the bank can pay. Having two copies means they can drift apart. The behaviour should live once in the shared window base, so every building window adds workers the same way.

Today two window classes each define a private AddWorker. The two bodies are byte-for-byte the same. Each one returns early if baseBuildingComplete.CanAddWorker() is false. If Park.workerManager has no available worker, it tries Bank.TrySpendGoldCost with Worker.GetWorkerCost() and creates a worker, bailing out if the gold isn't there. Then it calls AddAnyWorkerToBuilding. Both windows already work against baseBuildingComplete. Window_BuildBase holds that field, so the method can move up into the base unchanged as a protected member. I'm choosing that over a static helper because a static helper would need the building passed in, and the base already owns it. I'm also updating the base class summary so it mentions adding workers.

The behaviour has to stay the same. A full building does nothing. A failed payment neither hires a worker nor assigns one. Gold is only spent when no idle worker exists. I'll delete both private copies so the derived calls resolve to the base method. I still need to check whether any other subclass declares its own AddWorker that would now hide the base one. A test should pin down three cases: the full building, idle worker reuse without charging, and hiring only when affordable.